The installation window's code carries names that no longer match what they hold. The constructor parameter that receives the install callback is called as if it belonged to a settings window. The disk-space variables have awkward names, such as "convertToGigaBytesAvailable" and "convertedGigaBytesRequired", and they use explicit conversions that are not needed. This makes the space check harder to read and review. The wanted outcome is a tidy-up that does not change behaviour: clear names that read consistently, with the same space comparison and the same label text.

Right now the `InstallationWindow` constructor takes a parameter named `onClosedSettingWindow` and stores it in `OnClosedInstallationWindow`. The name is probably left over from copying the settings window, and it confuses anyone reading the signature. In the disk check, `bytesAvailable` and `requiredBytes` are both `ulong`. Each is passed through `System.Convert.ToDouble` and then divided by the `byte_to_gigabytes` constant, which is a `double`. The results go into variables whose names don't match each other: one is a verb phrase and the other a past participle.

I'll rename the constructor parameter to `onClosedInstallationWindow` so it matches the property it fills. I'll also rename the two results to `gigaBytesAvailable` and `gigaBytesRequired`. I'll drop the `Convert.ToDouble` calls because dividing a `ulong` by a `double` already promotes the `ulong` to `double` in C#, so the result is the same. That conversion rounds very large values to the nearest `double` either way, and at gigabyte scale the difference can't show up in a one-decimal label. I could instead write an explicit `(double)` cast, but it adds nothing beyond noise. The `>=` comparison, the `#.0 GB` formatting, and the `SpaceAvailable`/`SpaceRequired` resource replacement all stay exactly as they are. Only the identifiers in them change.

Nothing outside this file needs to change. The constructor parameter name only matters to callers that pass it as a named argument, and that is unlikely, though a quick search for `onClosedSettingWindow` is worth doing. A test, if one exists, should check that the same byte counts still enable `InstallButton` and produce the same label strings. That includes the equal-size case, where `>=` must still count as enough space.